The back-office tests (administrators, settings, caches, cities, feedback, notices) are not reliable when the suite runs under Mono. Settings can be picked up from the wrong configuration once System.Web loads. The line-reviews check depends on in-process request and web cache machinery that behaves differently there. The feedback deletion check can fail even when the deletion worked. I want these tests to pass for the right reasons on both runtimes, checking the stored data and the rendered rows, so that a failure points to a real fault in the back office and not to the host.

This test class talks to the database through DbHelper and to the back office through a Browser. Its form scraper decodes input values, textareas and selected options with HttpUtility.HtmlDecode. After the line-reviews settings are saved, the test starts a fresh in-process request, removes the "_sys_linereviews" entry from HttpRuntime.Cache under a name taken from ConfigurationManager.AppSettings, and reads the value back through WebCache.Sys.Read. The feedback test deletes two entries and then asserts that the tag T no longer appears on the filtered page.

Most of the trouble comes from the order of loading on Mono. Once anything in System.Web initialises, Mono probably reads configuration as a web application would, from the site's files and not from the test host's settings. So whichever test touches System.Web first decides where TablePrefix and the connection settings come from. I'll add a shared constructor that runs one scalar query using StringExt.TablePrefix. That forces the settings to load through the normal path before any System.Web type is touched. For the same reason I'll switch the scraper to WebUtility.HtmlDecode from System.Net. It does the same job for these attribute and text values and doesn't pull System.Web in. The existing System.Web import may still be needed by other parts of the file, which needs a look.

For line reviews, the code suggests mocking a request and evicting the cache entry so the web cache reloads. That path depends on HttpRuntime.Cache, AppSettings and the in-process request all acting the same on both runtimes, and it checks the cache more than the save. What matters is what the save wrote. I'll read S_LineReviews straight from BV_Sysset and split it on "§". The assertions stay the same: eleven parts, with positions 6, 9 and 10 normalised to "3|5", "2" and "1" from the submitted "3|x|0|5", "0" and "0". The Finally block that restores the settings stays as it is.

The feedback assertion is wrong in a different way. The page is loaded with Key=T, and it probably echoes the search key back into the search box. In that case T is always in the HTML, and DoesNotContain(T) fails whether or not the rows were deleted. A better signal is the rows themselves. Before deletion the test already counts two F_ID checkboxes, so after deletion I'll assert that no name="F_ID" input is left on the filtered page. That mirrors how the ids were found and ignores the echoed keyword.

The line-reviews test should now pin the persisted, normalised value and not a cached copy, and the feedback test should pin that the filtered list is empty. The static constructor has no assertions of its own. It only fixes the load order, so every test in the class gives the same result whether it runs first or last and whatever runtime hosts it.